The list control's selection-changed and item-changed hooks can only be wired through opaque registration methods (TY1l, nY14). Callers can't tell what these methods do. I want them exposed as ordinary, readably named .NET events so subscribing is clear and idiomatic across every list user.

GridList here currently wires two handlers through unclear method calls. TY1l takes a plain EventHandler bound to XY7K, and nY14 takes an EventHandler over M52.L5O<Qw3.kwG> bound to OY7T. Other files use the same calls the same way: stateList hooks OnItemsChanged and OnItemDoubleClick, itemList hooks OnItemClicked, and a collection hooks OnLabelClicked. So these two calls are the list's selection-changed and item-changed subscriptions. I am replacing them with SelectionChanged and ItemChanged events subscribed with +=, matching how Scrolled is already used just above.

I am not turning the remaining registrations (tYhy, qY1A, dY1x, MY1U) into events here, and I will leave their handlers alone. The same pass renames related members elsewhere, such as SelectedIndex, SelectedItem, GetItemCount, ContentHeight, AddRange and Clear. Every caller has to compile against the new names. A test should confirm that XY7K fires on selection change and OY7T on item change, in the same order as before.